Several member-facing pages depend on the server session rather than on who is actually signed in. When the session runs out but the sign-in cookie is still valid, the Panel and the Messages page no longer show the member's own data. Member passwords are also kept exactly as typed, so the admin's member detail page displays them. Signed-in members should keep seeing their own panel and messages regardless of session state, and stored member passwords should no longer appear as typed.

The Panel and Messages actions probably read the member's mail or id from Session, which registration and login fill in. ASP.NET sessions expire independently of the forms-authentication ticket, so the user stays authenticated while those pages come back empty or broken. The fix is to resolve the member from the authenticated identity, via User.Identity.Name looked up in the database, instead of a session value. This also covers updating the profile and then reloading the Panel, which must show "Yeni Ad". The Messages list must still show the sender and recipient addresses for the signed-in member.

For passwords, registration should store a hash. UserLogin must then compare hashes, and the mail is trimmed on registration, so lookups stay consistent. The admin MemberGet view must not contain the raw password. The same approach applies to admin accounts, and re-saving an admin form with the already stored hash must not hash it again. Member and admin updates both need that check.

The tests need a way to mimic an expired session while keeping the auth cookie. So the test Site helper keeps its CookieContainer and gains ForgetSession, which expires ASP.NET_SessionId. The member tests pin three things: the admin member page does not contain value="p", the Panel still shows the new name after the session is dropped, and the Messages listing still shows the member's mail pair after the session is dropped.